The startup code in the App class logs its progress through `StartupDiagnostics.Write`. Every call passes explicit `null` arguments for values it does not supply, so plain progress messages read as `Write("App initialized", null, null)`. The failure paths pass the exception followed by a trailing `null`. This noise hides which calls actually attach an exception. The calls should carry only the arguments they use. The log output and smoke-test behaviour must stay exactly as they are: the same messages, the same exceptions recorded, and exit code 1 on failure.

Right now each diagnostic call in `App` spells out every parameter of `StartupDiagnostics.Write`. The progress markers in the constructor, in `OnLaunched`, after `MainWindow` is created and after `_window.Activate()` all pass `null, null`. The smoke-test failure paths pass the caught exception and then a `null`. These are the launch catch, the UI-verification catch and the unhandled WinUI exception handler. The extra nulls carry no information. They also make it harder to spot at a glance which calls report an exception.

This cleanup touches only this file, so `Write` must already accept the shorter forms, probably through default values on its trailing parameters. The thing I have to confirm is overload resolution. If `Write` has several overloads rather than defaults, `Write(message, exception)` has to bind to the same target that `Write(message, exception, null)` did. The single-argument calls must likewise reach a path where the omitted values are null. Otherwise a message could be logged differently, or the exception could land in the wrong slot. I also need the omitted third argument's default to really be null and not some other value. If any of that fails, the safer choice is to leave the explicit arguments in place.

I am leaving `new MailTmClient(null, null)` alone. It is a different API, and whether its parameters have defaults still needs a look. Changing it would widen the scope beyond diagnostics. No control flow changes: `Environment.ExitCode = 1`, `args.Handled = true` and `_nativeWindow?.Exit()` stay where they are. A smoke-test run should confirm that the progress entries still appear in order. It should also show that each `SMOKE_TEST_FAIL` entry still includes its exception details and that a failing launch still exits with code 1.